The hero detail popup contains leftover clutter that makes it harder to read and review. Boolean comparisons are wrapped in `? true : false`. A temporary holds the skill range type and is used only once. The local level-up flag uses PascalCase, while other locals and fields in this code use lower snake case. The same clutter also appears in sibling popups and the title scene. I want these cleaned up so that every element shows and hides exactly as before, every button state is unchanged, and every affordability result is unchanged, with only the code getting clearer.

Right now the popup sets the visibility of the weapon type icon (ae_[110]) and the weapon name text (ae_[93]) with `data_.Weapon != null ? true : false`. The affordability check for the LV1, LV10 and LV100 buttons compares CommonData.Money against GameCalc.HeroLvUpCost in the same redundant form. The ternary adds nothing, because the comparison already yields a bool. It also makes a reader wonder whether some other value was once meant to be there. I'm reducing each of these to the bare comparison. The semantics are identical.

The skill icon currently goes through a local `num` that holds data_.SkillEffect.RangeType. That value is used only to index icon_no, and icon_no then indexes atlas_. I'm inlining it into the atlas_ lookup. Evaluation order and the value used don't change. If RangeType is out of range for icon_no, the same exception is thrown either way, so inlining neither adds nor removes an edge case. A sibling popup does the same lookup into icon_atlas_ through an identically named `num`, and it gets the same treatment. That popup also has a `data1` local taken from Script.Data.PrevUnit.Origin that is never read. Removing it is harmless.

The enhancement block reuses one local `CanLvUp` for four groups of button cover layers. The first three groups are ae_[51..49], ae_[48..46] and ae_[45..43], each computed from its cost against money and whether the hero is dead. The fourth group, ae_[42..40], is computed from IsEnoughEvo. I'm renaming the local to `can_lv_up` to match the snake_case locals and underscore-suffixed fields around it. I considered splitting it into four separately named flags, one per button. Each assignment is consumed by the three lines right after it, though, and the existing comment already explains the rule. A single rename keeps the change mechanical and easy to verify. The variable still stands for the evolution check in its last use, which the name doesn't quite convey. That is acceptable for now.

The comment above the LV1 branch says the counts come from the last MaxLvSegment call. That still holds, because the branches keep reading btn_1_, btn_10_ and btn_100_ exactly as before. I'm leaving that ordering requirement alone.

The same kind of tidying has to happen in the other places that share the pattern. The level-up confirm dialog gets clearer names for its message and cost temporaries, and the hero message temporary is inlined. The weapon cost check loses its `result` local. The item sell popup inlines its rank and sell-all temporaries, and redundant long casts on CommonData.Popular go away. The equip list loop variable becomes `hero`. The title scene's language highlights drop their ternaries, including the combined Simplified/Chinese check, which keeps both conditions joined by OR. The shop frame's bonus line is a slight exception. It uses a shared colour constant instead of a hard-coded colour literal, so I should confirm that Config.BONUS_TEXT_COLOR holds the same value. Otherwise the bonus text colour would change.

Since nothing is meant to change in behaviour, tests should pin current outputs. For a hero with and without a weapon, ae_[110] and ae_[93] visibility should follow Weapon being non-null. For each level button, the cover layers should be visible exactly when the cost exceeds money or the hero is dead. A cost equal to money should still count as affordable, because the comparison stays `<=` in the cover logic and `>=` in the button check. The evolution covers should still follow IsEnoughEvo. The skill icon texture should match icon_no for each range type.